If reading the event log throws inside the read method, stopRead keeps its value. RefreshLog then treats a read as still in flight and refuses every later refresh, so the log view is stuck until the app restarts. Reads should always be retryable after they end, even when they fail.

Right now the read method creates stopRead inside a using block and sets it back to null only after that block finishes. The comment there says the clearing is deliberate: it waits until the read and its error notification are done, so the guard in RefreshLog opens only then. But the clearing is plain sequential code. If anything in the block throws, the source is still disposed, yet stopRead keeps pointing at it. RefreshLog then keeps rejecting reads, and a later cancel would probably land on a disposed token. The Xamarin view model has the same shape and needs the same fix.

I'll wrap the using block in try/finally and move the null assignment into the finally. That keeps the ordering the comment relies on, with the read and its error notification first and then clearing, and also covers the exception path. I won't set stopRead to null inside the using block, because that would open the guard before the read finishes. RaisePropertyChanged and UpdateSubToolbar stay after the finally, so they still run only on normal completion. A test should make the read throw and then check that stopRead is null and that a second RefreshLog actually starts a read.